Several C# files in the mobile app carry using-alias directives that nothing references any more. One example is a ViewEnvironment alias whose identity type is a plain Identity. They clutter long generic headers and suggest types that are no longer in play. The unused aliases should go, and the build should stay the same.

This file declares a ViewEnvironment alias over State, Location, Identity, DateTimeOffset and AppViewEnvironmentValue<Unit>. Its siblings ViewOutput and ViewError are aliases I keep. I believe the ViewEnvironment alias is no longer referenced in the file body. That is probably because the views now take an environment keyed on AuthenticatedIdentity, as the AppEnvironment alias elsewhere does. I still need to confirm no usage remains before I drop it. Leaving it in place misleads readers about which identity type the views depend on.

The same cleanup applies in the related files. There I remove the SView, ViewResult, ActionsEnvironment, SurveyWriter and SurveyReader aliases, plus ScreenResult and MessageListKey. Each removal is only valid if the compiler confirms nothing used the alias. Because the aliases are file-scoped, a removal cannot affect other files. I am deleting rather than renaming or consolidating them into a shared file, since nothing needs them. No behaviour changes, so there is no new test. A clean build, with no new missing-type errors, and the existing view tests passing are the check.